When both hands are driven toward IK targets by the simulated PID, they interfere with each other: each hand's motion is shaped by the other's movement, so one hand drags or jitters when they move differently. Each hand should track its own target independently and smoothly.

Right now DoSimulatedPID keeps one velocity field, vel. It lerps vel toward (targetPosition - targetTransform.position) * 15 and then moves targetTransform by vel times a clamped delta. The method probably runs once per hand each frame. In that case the second call starts from the velocity the first hand just wrote, so the two hands blend into each other's motion. That cross-talk is the bug.

My fix is a second field, velRight. I pick the state by checking whether targetTransform is handRight. Every other caller, the left hand included, keeps using vel, so their behaviour stays as it is. An alternative would be to have callers pass in the velocity by ref, but that means changing every call site. Branching on handRight keeps the signature the same. The vehicleRig parameter stays unused. A test should drive the two hands toward opposite targets and check that each one converges without picking up the other's velocity.